The settings-store accessors that game code calls to read values have meaningless names: dxa for integers, dxd for floats, dwz for booleans, dwy for strings, plus dxe and dxh for writes. A call like `Telemetry.SaveStore.dxa("Coach", "StartCash", 0, true)` gives no hint of what it returns. Every call site should use accessor names that state the value type, with no change in behaviour. That makes code such as coach setup readable and easier to review.

In CoachData's reset, the start cash, starting reputation, court flags and minimum recruit weeks all come from Telemetry.SaveStore through dxa (int, with a trailing true flag) and dxd (float). I can only tell which type each returns from the default passed in and from how the result is used. The same opaque names appear in TournamentData's event posting and balance lookups, the player options loader, the online Elo update, and the PlayerController bone-map setup. That last one calls them on CGameTe.Config, which probably shares the same store class.

I'm renaming the accessors on the store type to GetInt, GetFloat, GetBool and GetString. I'm not adding wrappers beside the old names, because two names for one method would keep the confusion alive. Every argument, including the trailing true and the defaults, stays exactly as it is. The null guards around SaveStore in CoachData stay too. This is purely a naming change, so the clamp to 0..13 for NG_Court, the +1 on MinNbWeekRecruit and the short cast keep their current behaviour.

On the write side, dxe becomes SetString. dxh takes ints such as Count and ModeEvent, but it maps to SetDouble. I should confirm that it really stores a double and that the int arguments still widen without a loss of meaning. All callers across the project have to be updated at once, or the build breaks. A quick test should check that reading StartCash, StartReputation and NG_Court from a populated store gives the same values as before, and that a null SaveStore still gives 0 and 0f.